An integer property without a control can say it has no thousand group separators. The XML read/write path still formats every non-text-edit integer with separators, so such a property misreports how its value is stored and read back. It should always report separators.

Today `Property_WithoutControl_Integer.HasThousandGroupSeparator` is an ordinary settable auto-property that defaults to false. The comment I plan to add rests on my understanding of `PropertyInstance_WithValue`: when it reads or writes XML, it gives every integer that is not a text edit its group separators, whatever this flag says. That needs a check. If it holds, the flag and the real stored format can disagree. Code that trusts the flag, such as parsing or comparing the value read back, would then expect no separators while the text has them. This probably shows up with amounts like the dividend swap's open units, or with reloaded new trades.

I make the getter always return true and drop the setter, and I document why, rather than hunting down every place that sets it to false. Since the flag no longer has a setter, any assignment elsewhere will fail to compile, which points me straight at those places. I should grep for any that exist. A test should load a trade with a large integer and save it back, then confirm the value and the XML come back unchanged.